The hangar boss fight breaks when its object pools run dry. If every phase one obstacle, laser pillar and crate is already out, the boss errors instead of waiting, and the fight can stall before it reaches its moving step. It should simply try again on a later frame, once something frees up. Separately, continuing the haunted house boss in phase three after running out of energy should resume at its move back, not somewhere else.

The hangar boss probably takes an inactive object from its obstacles, moveObstacles or crate_pickups pool and assumes one is always there. When none is free, the lookup comes back empty and the spawn fails, and the step it belongs to never finishes. I prefer a spawn that finds nothing free to give up quietly for that frame and try again next time, rather than growing the pools with new instances. That keeps the pool sizes as they are. I still need to check every pooled spawn path in phase one, not just obstacles. The state machine must also keep advancing toward "moving" once the pools drain. For the haunted house boss, continuing after out of energy in phase three probably resets or misplaces fase_step, so the fight does not return to its move back.

The first test fills the first ten obstacles, every pillar and every crate and parks them far ahead. It asserts no "Exception" appears in the output. It frees obstacles[3] and expects it to be active again within a second, which pins down the retry. Then it clears all obstacles and waits up to sixty quarter-second steps for currentStep to reach "moving", with bossActive still true. The second test drives the haunted house boss into phase three by breaking the door, waits for "OUT OF ENERGY!", and taps Continue. It then expects bossActive, fase_step 3 and currentStep "moving".